The raid mode class has no way for other code to ask which characters are on each side of the battle. It also has no named timers to tell whether the intro or round interlude is running, and no named cap for guardian damage. Shared battle code written against those names cannot compile or work in raid mode. Raid needs to offer the same side lists and state queries that the other modes provide.

In MobRaid, my side is the adjutants in m_arrayMyAdjutants plus m_MainScene.m_CharPlayer, and the other side is m_MainScene.m_Boss. There is a GetMyAdjutants accessor, but nothing returns a whole side. Probably the callers are shared combat code that targets by side. It expects a side-list accessor pair and some timer and limit names. The other modes already get this kind of accessor, for example PVPRealTime and TutorialMode. So I add two methods to raid. GetMyList builds an array one longer than the adjutants, with the adjutants first and the player last. GetTargetList copies m_Boss element by element.

For the timers, raid already keeps one static, m_fSoundChangeTime, which is set while the intro or round interlude runs. During that time mobs neither move nor attack. Rather than introduce new state, I expose read-only aliases over it: RaidFixTime, bossStartTime, initMobTime, timerInvasionTime and evf. The damage cap aliases iGuardianMaxHp, since the guardian's full HP is the most one battle can report. Null entries stay in the arrays as they are; a null player or adjutant would be passed through, so callers may still need to check for null. A test should confirm that GetMyList has the right length and order with the player last, and that GetTargetList matches m_Boss.